The joystick repositioning code, and the layout code around it, is cluttered with conversions and casts that do nothing, such as converting values that are already doubles. This makes the proportional-position math hard to read and inconsistent from one line to the next. We want that noise gone so the code reads cleanly, while joystick placement and the rest of the app behave exactly as they do today.

When the left or right joystick is repositioned, the code builds a proportional Rectangle for AbsoluteLayout. The X coordinate is the bounds X divided by (screenWidth minus the control width), adjusted by width over delta or delta2. The Y coordinate uses the same pattern with height, and width and height are set to AutoSize. Several of these operands are wrapped in Convert.ToDouble, but Bounds on a Forms Rectangle already exposes X, Y, Width and Height as doubles, so the wrappers change nothing. They are also used unevenly: the X numerator has no wrapper while the Y numerator does. I will drop the wrappers instead of adding them everywhere, because adding them would only spread the noise.

The arithmetic stays double throughout, so each division and subtraction gives the same result and any edge case in this formula behaves as before. The width-over-delta terms are left alone. The same pattern exists in GetAbsBounds, so I will clean that up in the same pass. Related cleanups go with it: typing moveButton as Button so the repeated casts at each switch on ClassId can go, dropping the $ from interpolated strings that have no placeholders, and removing the int cast on the inflated layout resource. A check should confirm that moving each joystick produces the same proportional rectangle as before.